When several reports are built in one call, the custom table's check for selected variables counts columns left over from earlier reports. A combined request with no custom variables chosen shows the previous table again instead of stopping with the "You must select" message. Each report should be checked by its own columns.

In BuildReport, for reports outside the input group, the heading loop goes over bPrintCol and increments nRows for each selected column. The following check, nRows <= 1, is meant to catch a custom table with no variables chosen. When that happens it shows the "You must select one or more variables…" error, clears fgDest, discards the preview and stops the call. But nRows is never reset before this loop. When arReportNum lists an earlier report, such as DoSummaryRpt, ahead of Custom, the count carries over from that report. The check then passes even though the custom table has nothing selected. Resetting nRows to 0 right before the heading loop, next to rHead = "", makes the count cover only this report's columns. I also need to update the nearby comment, which currently says nRows is not reset.

The tests should pin down two things. First, a single custom report with "Width ft" and "DO mg/L" checked still builds the expected three headings. Second, with those variables unchecked, BuildReport called with DoSummaryRpt followed by Custom raises the "You must select" message.